In the ZenteVex.Service assignment lookups, the loop copies the `assignments` result into a second local, `array`, and iterates over that copy. The alias adds nothing and makes the code harder to read. Both places that use this pattern should iterate `assignments` directly, with no change in behavior.

Right now `WFAssignment.QueryByProcessId` returns an `object[]` into `assignments`. The code then assigns that same reference to `array` and loops over `array`. It casts each element to `WFAssignment` and compares `getInternalTag()` with `this.Tag`. The extra variable is only a second name for the same array, so it carries no meaning and makes the reader check whether a copy happens. I'll remove it and index `assignments` in the loop condition and in the cast.

Since both names point to the same reference, iteration order, bounds and the cast stay the same. The tag check and the `WFProcess.fetch` call that follows are also unaffected. An empty result gives zero iterations either way. A null result would throw on `.Length` in both the old and new forms, so that case doesn't change. The same pattern sits in a sibling method that picks up `theAssignmentId`, and I'll clean it up there too for consistency.

Tests only need to confirm that matching still finds the assignment whose internal tag equals `this.Tag`.